The GSM call from a phone book entry is tested twice: once by driving the controller directly and once through the main form. The two tests overlap, yet only the controller-level one proves that, once a call is up, a command actually reaches the board behind the modem. I want a single test of this path, through the form as the user starts it, that also shows an online line answering from the board. The aim is to keep coverage while cutting duplicate setup that has to be maintained twice.

The controller-level test writes a one-line phone list to a temp file, builds a Board and PinManager, turns the GsmController on, wakes it and checks CheckingPIN, NetRegistered and IsReady. It then begins a call with the first record and expects StartingConnection and PeerIsConnected. It sends "stat" and expects "SIM 1.0" from the board, stops the call and expects ClosingConnection, CorrectlyClosedConnection and IsReady. Finally it expects "ERROR" from the modem on the same command. The form test already starts a call to the same "0456123 Logger north" entry and checks the label, IsGsmRunning and the connected status message. That is the same path reached from the user's side.

Rather than keep both, I fold the one thing the form test lacks into it. Right after the connected status check, it sends "stat" through Form1.myCommonSerial and expects "SIM 1.0". Then I drop the controller test, along with its temp-file handling and its ReleaseSerialPort cleanup. The form test exercises the phone book read, the controller messages and the serial routing together, so the direct test adds little beyond its setup cost.

Before removing it I still need to check whether the form test covers the stop side. The controller test asserts that after stopping, the modem answers "ERROR" again, which shows it is back in command mode. If the form test does not assert that, it may be worth adding there too. I also need to check that ControllerOn and Order are still used by the remaining tests in this file, such as PinManagerGetsAWrongPinRefusedAndTheRightOneAccepted, so no helper is left unused.